The bill payment wizard form should not declare its own copies of the modal toolbar manager, fill panel, four toolbar dock areas, header picture box, or component container. Those belong to the ModalForm base, and the duplicates in FrmWizard create confusion over which instance the form is actually using.

FrmWizard derives from ModalForm. Among its own fields it declares tbMainToolbar, ModalForm_Fill_Panel, the four _ModalForm_Toolbars_Dock_Area_* dock areas, pictureBox1, and the components container. The names of the fill panel and dock areas, and the fact that the base type is ModalForm, suggest this chrome is probably already provided by the base. If so, the derived fields hide the inherited members, and the designer code may be building a second toolbar and panel over the base ones. I will remove the field declarations from both partial parts of the class so that references bind to the inherited members.

Removing a field does not remove the places that use it. I still need to check InitializeComponent and the rest of the form for code that creates, adds or disposes these controls. Any of it that duplicates the base setup has to go, and each member name that stays must resolve to a member the base exposes with compatible access. The components field is the one most likely to matter. It may be referenced in Dispose, so whatever disposal it handled has to still happen somewhere. A test should open the wizard and confirm that a single toolbar and fill panel appear, that the header image shows, and that closing the form disposes it without errors.